Two filter-check methods in the custom report code, `IncludeLocation` and `IncludeResource`, copy their parameter into a one-letter local (`l` and `r`) and then switch between the local and the parameter. In `IncludeResource`, the null check reads `resource` while the cache lookup and store read `r`. That makes the methods harder to read and review than they should be for such simple logic. We want both methods to refer to their input one consistent way, with no change at all to which locations and resources are included or to how results are cached.

Right now `IncludeLocation` assigns `location` to `l` and uses only `l` afterwards: in the null check, the `includedLocations` lookup, the `DevelopmentLocation` type test, the long filter expression and the cache store. `IncludeResource` assigns `resource` to `r`, but its `ReferenceEquals` null check and the `column.Resources.AcceptItem(resource.Name)` call use `resource`. Only the `includedResources` lookup and store use `r`. The alias never changes and does nothing beyond pointing at the parameter, so a reader has to check that the two names are the same object. That is the whole problem. I could make both methods consistently use the short names, but the parameter names already describe the values and match the comments. So I drop the locals and use `location` and `resource` throughout.

This must be a rename and nothing more. A null location still returns false before the cache is touched. A null resource still returns `includeNullResource` before the lookup, as the comment about `Dictionary` keys requires. The production/stockpile/fill branch versus the development branch and the order of the filter calls stay exactly as they are. I am also leaving the inner `location != null` test in place, although the early return already rules out null there. Removing it is harmless but is a separate tidy-up, and keeping this change purely mechanical makes it easy to verify. No other code should need to change, since the locals never leave the methods.

A test should pin down the current behaviour so the rename can be shown to preserve it. A null location gives false. A null resource gives the `includeNullResource` value. A development location is judged only by the development filters. A non-development location is judged by the production/stockpile/fill column and global filters. A second call for the same object returns the cached answer.